When retained taxes are collected from the document, rows the user has marked for deletion are still counted. This inflates the tax total and can raise a false "Imposto retido duplicado" error when a deleted row and a live row share a tax source. Deleted rows should be ignored, as they already are when reading retained taxes elsewhere.

The loop walks every object in efImpostos. For each one it reads ImpostoFonte and Valor, adds the value to totalImpostos, and puts it into dadosImpostosRetidos. If the source is already there, it raises the duplicate error through Thread.Exception and throws. The comment says plainly that deleted rows are read here, unlike ObterImpostosRetidos. So a user who deletes a duplicate tax line and re-enters it still gets blocked, and the total includes the deleted amount. I'll guard the body with Utilidades.ModoDelecao(efImpostos), which is probably the same check ObterImpostosRetidos uses. I'll leave MoveNextHandler outside the guard so the cursor still advances on deleted rows; without that the loop would keep reading the same row. I'll also update the comment to match.

Tests should cover three cases. A deleted row plus a live row with the same ImpostoFonte no longer raises the error. totalImpostos excludes deleted values. Two live duplicates still raise it.